The level's enemy spawning for crop machines and carnicts no longer builds. It still refers to each enemy's state values through the old owning classes, AnimatedSceneObject and Carnict. It also sets the hit-box offset through a BBPosOffset name that the animated body no longer offers.

We need the spawning code to build against how states and bodies are defined now. Spawned enemies must behave as before. A crop machine starts walking and is visible. A carnict starts asleep and hidden, and is only picked up again once it is back in its "none" state.

When a pooled crop machine is spawned, the code resets its direction, rotation, hit box, scale and health. It makes the machine visible, sets its state to Walk through AnimatedSceneObject.CropMachineState, then calls UpDateWorld. For carnicts, a slot is reused only when its state equals Carnict.CarnictState.None. A spawned carnict gets the same kind of reset, is hidden, and is put in the Sleep state through the same nested qualification. Both paths set the offset through body.BBPosOffset. The state enums are now top-level types in the GameTemplateUpdated namespace, so those qualified names no longer resolve. The body is now an AnimationGO, which exposes a public bbPosOffset field next to bbSize, so BBPosOffset fails too.

I could add a BBPosOffset setter to AnimationGO, the way it already wraps bbSize with BoundingBoxSize for the loaders. I would rather not add a second alias. This same block already writes body.bbSize directly, so writing body.bbPosOffset keeps the two hit-box fields consistent. For the states, I'll refer to CropMachineState and CarnictState directly rather than bring back nesting or add using-aliases. The new enums still have None, Walk, Sleep and the rest, so the comparisons and assignments keep their meaning. The None check that guards carnict reuse matters most, and it still works the same way.

Other places probably use the old nested names as well: the enemies' own update code, and likely the alien, fort zombie and stone zombie logic, which now have their own top-level enums. Each of those needs a look. A test should spawn one crop machine and one carnict. For the crop machine it should check state Walk, visibility Main, scale 1.25 and health 100. For the carnict it should check state Sleep, visibility None and scale 5. It should also check that each body's BoundingBox is centred at position plus the configured offset, and that a carnict not in None is skipped.